Under Mono, right-clicking anywhere inside a screen hosted in the main window's tab area pops up the tab "Close" menu. A stray right-click can then close the active screen. The menu should appear only when the user right-clicks a tab header.

Right now the main window's tab control, _WindowHost, has a ContextMenuStrip with a single "Close" item that calls CloseActiveForm. Under Mono, right-clicks inside the hosted screen's content also reach the tab control. Because the menu is bound to the whole control, it opens over form content as well as over the headers. I could attach menus to each page or handle the mouse events myself. It is simpler to keep the existing strip and cancel it in its Opening event unless the cursor is over a header.

To test for a header, I convert Control.MousePosition to client coordinates and check it against GetTabRect for every index below TabCount. With no tabs the range is empty, so the menu never opens, which is fine. Using the live mouse position means a keyboard-invoked menu probably gets cancelled unless the pointer happens to sit over a tab. This file needs System.Linq for Enumerable and Any, so the usings need a look. A test should show that a right-click over a header opens the menu and a right-click inside page content does not.